In the list adapters, GetView names the single item fetched for the current row `_list`. That reads as if it were the whole collection, which is confusing beside the `_lists` field it comes from. Each adapter should give the per-row item a name that says it is one row's data, so the binding code is easier to read. Behaviour must not change.

In this adapter, GetView takes `_lists[position]` into a local called `_list`. It then reads `_uni_id`, `_dept_name` and `_has_access` from it to fill the two TextViews and the checkbox. A name one letter away from the collection field invites misreading, and probably mistakes too. The same pattern is repeated in the sibling adapters, for locations, tracking, vehicles and bills. I'll rename the local to `_data` everywhere and touch nothing else. Renaming the `_lists` field instead would reach into constructors and Count/GetItem, which is a wider change than the confusion calls for.

The checkbox logic stays as it is. CheckedChange is still detached, then the tag and Checked are set, then the handler is reattached, so the recycled-row guard keeps working. Only the source expression for Checked gets the new name. The other adapters need the same mechanical rename, and a build plus a quick scroll through each list should confirm that rows, statuses and checkbox states still show as before.